There is no test for what happens when a user name the system does not know keeps failing up to the attempt limit. The attempt that reaches the limit should still report a wrong user, and each attempt should be counted exactly once, so the lockout counter stays correct.

The existing tests drive SecurityHandler.Login with "bob" and "Garden42", and one of them sets ProjectSettingsHandler.SecuritySettings.LoginBlockedTime to 0 and expects LoginError.SUCCESS. So "bob" is a known account, and "alice" is probably not one. Nothing yet fixes the result when an unknown name reaches the limit. Two mistakes are likely there: the call at the limit could return a blocking error instead of LoginError.WRONG_USER, or the failure could be counted twice, once for the wrong user and once for the limit check. Either would hide the real cause from the caller or make the lockout start too early. I still need to check how Login orders those checks.

I am adding only a test, with no change to the handler, so the current behaviour is recorded and kept. The test calls Login for "alice" twice without checking the results. It then asserts that the third call returns WRONG_USER and that FailedLoginAttempts equals 3, which means one count per call. I use the four-argument overload that the earlier tests' fifth parameter suggests exists. I depend on the test class setup for the limit and for a counter that starts at zero, and that setup still needs a look.